The shared database helper exposes its connection string under the misspelled name `txtConnecttionString`, and its scalar method is spelled `ExecuteSclare`. Every page copies these typos, so they spread. The correct spellings (`txtConnectionString`, `ExecuteScalar`) are wanted everywhere, so the code reads cleanly and new callers do not repeat the mistake.

In this file, two places call `SQLHelper.Query(SQLHelper.txtConnecttionString, ...)`. One is the query that builds the XML rows response. The other is the static `GetDic`, which builds a JSON-like dictionary string from the first row. Both only read the connection string. The sole problem is the misspelled member name, which is probably now being renamed on `SQLHelper` itself. If so, these references would no longer compile, so they have to follow the rename. Keeping an old alias on the helper would avoid touching callers, but it would leave both spellings alive, and the typo would keep spreading. A clean rename is better.

Everything else stays the same: the same SQL, the same table handling, the same output. Other pages need the same update, some going through `DBUnitity.SQLHelper`, and `ExecuteSclare` calls must become `ExecuteScalar`. The real check is a full build, which will catch any leftover reference, including any in markup or code-behind files I haven't searched. A quick smoke test of a grid page and a `GetDic` caller would confirm the data still loads.